In the card attribute view, the label that shows a card's resist-critical value is stored in a field called `pcriLabel`. The name hints at something like "physical crit" and does not match the data it displays (`resistCritical`) or the "RCRI" node it is bound to. I want the field named for what it really shows, so readers stop mixing it up with the critical label. Nothing visible should change.

Right now `UICardAttributeView` keeps a `UILabel` in `pcriLabel`. In the constructor it is found through `GameObjectUtil.FindChildComponent` at "RCRI/Value". In `UpdateData` it gets `cfg.resistCritical` when the config branch runs, and `cardVo.resistCritical` otherwise. The "p" prefix means nothing against either of those. Sitting right next to `criLabel`, it reads like a variant of the critical stat rather than its counter, which is misleading. I'll rename it to `resistCriLabel`, which fits the `resistCritical` source and the RCRI node while keeping the file's existing "Cri" shorthand.

The field is private, so every use is inside this class: the declaration, the lookup in the constructor, and the two assignments in `UpdateData`. All four must change together. The hierarchy path "RCRI/Value" stays as it is, since it names a scene node and renaming it would mean touching the prefab. I considered also renaming the other abbreviated labels, but that widens the change with no clear gain, so I'm leaving them. Behaviour is unchanged. The check is that the code compiles and the card panel still shows the resist-critical number in the RCRI slot for both the config-based and the card-based display.